Float and Double condition values are read differently from how their value editor shows them. Under a decimal-comma culture, "1,50" becomes 150 instead of 1.5. Under a decimal-point culture, "1,5" becomes 15 instead of being refused, even though the comment next to the parsing says it is rejected. A condition built this way silently compares against the wrong number. Float and Double values should be read the way the editor reads them: the current culture's decimal separator counts as the decimal point, and no thousands separator is accepted.

Today the arithmetic branch parses Float and Double with Single.Parse and Double.Parse, passing only NumberFormatInfo.InvariantInfo. Those overloads use the default style, which includes AllowThousands. So the invariant culture treats a comma as a group separator and drops it. That explains both wrong readings: "1,50" is 150 under de-DE, and "1,5" is 15 under en-US. The comment claims the opposite, so it has to be rewritten too. Switching to NumberFormatInfo.CurrentInfo with the default style would not be enough. Thousands separators would still be allowed, and under de-DE the point is the group separator, so "1.5" would turn into 15.

Instead I replace the current culture's NumberDecimalSeparator with "." and then parse with NumberStyles.Float against the invariant info. Float allows a sign, exponent and surrounding whitespace but no group separators. Under a decimal comma, "1,50" reads as 1.5 and "1.5" still reads as 1.5. Under a decimal point, "1,5" now fails to parse. I expect the surrounding code turns that failure into null, as it already does for "1,5x", but that still needs a look. Integer and UnsignedInteger parsing stays as it is. The test should switch the thread culture and check that "1,50" under de-DE gives 1.5f and that "1,5" under en-US gives null, then restore the original culture in a finally block.